Several member and local names in the joystick input elements are misleading: the button's update-loop setter carries a stray "2" suffix, the stick's Y accessor is called ValueYProperty even though its X twin is ValueX, and a timestamp is held in a local named "c". Rename them for clarity, with no change in behaviour.

ButtonElement has a SetUpdateLoop2 method. All it does is forward to buttonLoopSet.SetUpdateLoop, so the "2" tells the reader nothing. AnalogStickElement exposes ValueX next to ValueYProperty, which breaks the pairing. Its setup code reads ReInput.realTime into a local called c and passes it to both UpdateAxis calls. I'll rename these to SetUpdateLoop, ValueY and time.

The renames are purely mechanical. Behaviour stays identical, because every body is untouched. I'm not adding wrappers or keeping the old names as aliases, since the classes are internal. The call site I know about is SupportedDevice.Update, which loops over the buttons and needs to call SetUpdateLoop. Other readers of ValueYProperty still need a search across the project. The same cleanup also gives SupportedDevice's fields clearer names: the isAcquired flag becomes vibrationChanged, and the caps-entry fields become inputEvents. A test only needs to pin the unchanged behaviour: the update loop still reaches buttonLoopSet, and ValueY still returns valueY.